The property getters in the MelonNut bindings, and in the sibling config bindings such as BambooDragon, DoomChomper and UltimateHypno, read value-type results back from boxed objects with an extra pointer cast. Each read passes through `void*` on its way to the typed pointer. The step adds nothing, makes the already long lines harder to read, and is repeated many times across files. I want these reads simplified consistently everywhere the pattern appears. Every getter (ShowType, Rarity, MaxCount, AppearWeight and the rest) must return exactly what it returns today.

Each value-type getter in MelonNut and its nested classes works the same way. It calls `il2cpp_runtime_invoke` on the virtual method resolved through `il2cpp_object_get_virtual_method` and checks the exception pointer with `RaiseExceptionIfNecessary`. The result is boxed, so it then calls `il2cpp_object_unbox`. That returns a pointer to the payload, which is cast to a typed pointer and dereferenced to copy the value out. The typed pointer is `global::Il2Cpp.PlantType*`, `global::Il2CppUI.Quality*`, `int*` or `float*`. Today the unbox result goes through `(void*)` before reaching the typed pointer. The result is the same cast spelled twice.

That hop is redundant. The value `il2cpp_object_unbox` returns can be cast straight to the target pointer type. Going through `void*` first changes neither the address nor the width of the read. The dereference size still comes only from the final pointer type. So removing the intermediate cast is purely a readability cleanup. The only requirement is that the direct cast still compiles, and the build will confirm that.

I also considered a helper that unboxes and reads a `T` generically. That would hide the pattern, but it changes the shape of every getter. It would also pull in generic constraints that the enums and primitives would all have to satisfy, which is more than a cosmetic cleanup calls for. Keeping the cast inline also keeps the existing comments accurate. Those comments explain that the box is unwrapped and read in place, and that PlantType and Quality must match the native enum's size. They still describe the code exactly, so they stay as they are.

There is a similar-looking expression nearby, `(IntPtr*)(void*)null`, used to build the empty argument array. I am leaving it alone. It is a different construct, and folding it into this change would widen what needs review without making the unbox reads any clearer. The scope stays limited to the dereference of `il2cpp_object_unbox` results.

As for edge cases, the behavior of each getter does not change. If the managed enum's size differed from the native one, the read would pick up the wrong bytes before this change and after it. The dropped cast never guarded against that, and the comments still carry the warning. Null or exception handling is also unaffected, because `RaiseExceptionIfNecessary` still runs before the unbox. Every occurrence has to change together so the files stay consistent. That means MelonNut's outer ShowType and the nested classes' ShowType, Rarity, MaxCount and AppearWeight getters. The same pattern appears in the BambooDragon UniqueBuff and SuperBuff getters, in DoomChomper's outer class and its UniqueUpgrade and ChompBuff classes, and in UltimateHypno. There are probably more binding files with the same form, and I should search for the remaining `(void*)IL2CPP.il2cpp_object_unbox` and `(void*)Il2CppInterop.Runtime.IL2CPP.il2cpp_object_unbox` forms so none are missed.

Verification rests on two things. First, the project must still compile with the direct casts, which confirms the pointer conversion is accepted. Second, the getters must return the same values as before. A test that reads ShowType, Rarity, MaxCount and AppearWeight on live instances and compares them against known config values would pin that down. Comparing the compiled IL of a few getters before and after would also show that the instruction sequence is unchanged. That is the strongest evidence that this is a pure cleanup.